Under Mono, pages go out without a charset in their Content-Type. Browsers then read the UTF-8 pages as Latin-1, so Chinese text shows up garbled and forms post back in the wrong encoding. Every page should declare its encoding so browsers render and submit UTF-8 correctly.

Application_BeginRequest already fixes one Mono encoding problem. For multipart posts it re-reads Latin-1-decoded field names in Request.Form as UTF-8, so controls like up文件 keep their values. The response side has a separate gap. Mono names no charset in the Content-Type unless one is set, so a browser falls back to Latin-1 both for showing the page and for encoding the form it posts back. I could add a meta tag or set the charset in each page, but setting it once per request covers every page. I build the header from Response.ContentEncoding.WebName so it always matches the encoding the bytes are actually written in, rather than hard-coding "utf-8".

Setting it at BeginRequest means any handler or page that sets its own type replaces it later. For example, a download that sends a file type keeps that type, and I note this in the summary comment. Non-HTML handlers that never set a type already claimed text/html, and would now claim a charset with it. That probably needs a look across the project's handlers. A test should request a page and check that the Content-Type carries the charset, post a form with Chinese text and check that it round-trips, and check that a download still gets its own type.